The fixed-message dropdown can end up empty or stale. This happens when the fixed-messages file is missing or the shared collection was never set up. The dropdown should always offer a usable list.

Separately, the periodic automatic phonebook sync should run with its second option turned on instead of off. That makes background syncs behave as intended.

Right now the fixed-message loader binds cmbFixedMsg directly to App.mf.FixedCollection. App.mf is created once at startup with MakeFixed(true). I'm moving that startup construction out, so App.mf can be null when this window loads. Even if it exists, the file at Settings.FileNameFixedmsg may have been deleted since. The collection would then be stale.

I'll guard the loader. If App.mf is null or the file doesn't exist, it builds a new MakeFixed(false) before rebinding. I'm assuming the false argument takes the path that creates or defaults the data rather than reading a file. That is probably what the flag means, but I need to check the MakeFixed constructor. The guard sits inside the existing try, so a construction failure goes to the same handler.

In the constructor, when Settings.AutoSync is on, the syncTimer tick calls Telephonebook_send().Start(false, false). I'll change it to Start(false, true). I should confirm what that second parameter means in Telephonebook_send.

Tests should cover two cases. First, the dropdown fills when App.mf is null. Second, it rebuilds after the file is deleted.